The info classes that build search filters and joined selects in the integrations area still use an older, wordy way of writing conditions. The service list spells out every join condition by hand, and its name search has its own extra flag. The sibling source and service-response classes have the same kind of code, and the response select already mixes styles in one statement. I want these classes to use one consistent, compact expression style. The service-name and source-name searches should behave alike. The generated joins and results must stay exactly as they are.

Today the service info class's GetSearchFilter starts from a default-constructed Exp. When SearchText is non-empty it ANDs in Exp.Contains on the ServiceName property, passing an extra third argument of true. The source info class does the same on SourceName without that third argument. So the two searches already go through different overloads, and I need to check what the true flag does before I replace it. The select builder joins info_ellanointegrations_services to the enums table twice (ENUMS as an inner join, ENUMS1 as a left join), then to providers, delegates, builder forms via publishedformid, builder reports, dataapi, service settings, settings, setting subtypes and setting types. Every one of those ON clauses is built as new Exp(Exp.FormatColumn(table, column), Exp.Operator.Equal, Exp.FormatColumn(otherTable, otherColumn)).

The join conditions are all plain column-to-column equalities, and the library already has Exp.EqColumns for that. The response select uses it for its status join right next to a join written the old way. That makes EqColumns the obvious target. Each condition becomes one line with "table.column" strings, and the repeated FormatColumn/Operator.Equal scaffolding goes away. I considered a local helper that wraps the FormatColumn triple, but that would add a second idiom where the library already offers one. For the provider join I build the dotted names by joining the table name to Service.Property.ProviderId.ToString() and Service.Property.IntegrationProviderId.ToString(), so the enum-driven column names stay as they are.

For the search I want the service and source filters to share one form. I'll start from an explicit empty expression instead of new Exp() and use a like-match on the name column. The empty case matters: with no SearchText the method must still return something that adds no restriction. It also has to combine cleanly with &= when text is present. I need to confirm that ANDing text onto the empty start yields just the single condition, and not a malformed or always-false clause. I also need to check whether the like-match adds wildcards around the text or expects them from the caller. If it doesn't add them, the search would quietly narrow from substring to exact match. Case-sensitivity needs the same check against whatever the old true flag did.

Quoting also needs a look. FormatColumn may have quoted identifiers, and "ENUMS.key" uses key, which some databases treat as a reserved word. EqColumns has to split and quote the dotted name the same way, or the enum joins will break. The aliased table strings like "ellanointegrations_enums AS ENUMS" and "ellanointegrations_serviceresponses sr" stay as they are. Only the conditions change, so the alias references in the dotted names must match them exactly.

The source class's filter and the response class's service join get the same treatment. Other info classes in this namespace probably follow the old pattern too, and I should sweep them so the style really is consistent. The comments above the service select already describe the inner join on ENUMS and the left join on ENUMS1, and that join structure does not change.

A test should render the service select to SQL and check that every ON clause pairs the same two columns as before. It should also check that ENUMS is still an inner join and all the others are left outer joins. For the filters, one test should confirm that empty or null SearchText produces no condition. Another should confirm that a value produces a single like-match on servicename or sourcename, with the agreed wildcard and case behaviour.